The CADDocuments code does not compile against the current libraries. This file still imports the old un-namespaced DisplayUtility and expects the processed-file lookup to return the old node type. It should build cleanly against the renamed DRARINIX namespaces and types without changing how variant child files are processed.

This file imports DisplayUtility with no prefix. The utility now lives under DRARINIX.DisplayUtility, and the sibling CADDocuments files are already being switched to that name, so the bare import no longer resolves. Separately, the variant loop calls childFileItemObject.GetProcessedFileNode(variantName) and stores the result in a FileNode local. The method now appears to return FileItemNode, which FileItemNode is also used elsewhere for tree nodes (for example the rootnode parameters in the export code), so the assignment probably fails to compile or loses type information.

The fix is to repoint the using directive and retype the local to FileItemNode. I considered casting the result back to FileNode instead, but that keeps a dependence on the stale type. The null check that follows is unchanged, so the fallback path that builds the object folder still triggers when nothing has been processed yet. I still need to check that the later code using fileNodeProcessed only calls members that FileItemNode exposes. The real test is that the build succeeds. Beyond that, a variant with no processed node should still reach the folder-path branch.